In the product form's validation, the checks that confirm the chosen project, project phase and project description exist use leftover local names: the project check stores its result in "categoryExists", and both the phase and description checks use "unitExists". These names are misleading to anyone reading or maintaining the validation. Each flag should be named after the entity it actually checks, and validation behaviour and messages should stay exactly as they are.

In the validation block, each of the three combo checks trims the combo's text. If the text is non-empty and not "0", it asks the matching manager's GetList() whether any entry's mName equals it. If none does, it adds a BrokenRule with a "does not exist" message and focuses the combo. The logic is correct, but the boolean names look copied from category and unit checks elsewhere in the form. "categoryExists" holds the result of a ProjectManager lookup. "unitExists" is declared twice, once for ProjectPhaseManager and once for ProjectDescriptionManager. That compiles only because each declaration sits in its own if-block scope, and it makes the code read as if units were being checked.

I'll rename them to projectExists, projectPhaseExists and projectDescriptionExists, each matching the selectedX variable and the manager next to it. This is a pure rename inside each block. The conditions, the comparison against mName, the message strings and the Focus calls all stay the same. I won't merge the three blocks into a shared helper. They differ only in manager and message, and reworking them is outside the scope of a naming fix.

The names are local to their blocks, so nothing else in the file or project depends on them. Nothing else needs to change. There is no new behaviour to test. The existing validation tests, or a quick manual run entering a project, phase and description that don't exist, should still each produce their own message. Names that do exist should still pass.